The JSON wrapper models in the VCF Ops bindings compare their stored JSON text with the other object's serialized form while ignoring letter case. GetHashCode, however, hashes the text case-sensitively. As a result, two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should respect letter case so that it agrees with the hash. The doc comments should stop promising case-insensitive comparison.

Today Equals(input) returns false for null. Otherwise it calls String.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case therefore count as equal but hash differently, which violates the Equals/GetHashCode contract. JSON keys and string values are case-significant, so ignoring case is also wrong on its own. Another option would be to make the hash case-insensitive to match. I'd rather switch the comparison to StringComparison.Ordinal. The existing hash already matches that, and exact text is the right meaning for JSON. Whitespace or key-order differences still make two wrappers unequal. Null input still returns false, and a null _jsonString still throws in GetHashCode.

The same pattern appears in many sibling models, including Versions, Version, ResourceRelation, ServiceConfiguration, UsergroupSearchResponse and UserRole. Each needs the same switch to Ordinal, and the rest of the project probably has more instances worth searching for. Every doc comment or inline comment that mentions case-insensitivity, or the resulting hash mismatch, has to be reworded or dropped. A test should check three things: two wrappers whose texts differ only in letter case are unequal, identical texts are equal with equal hashes, and a whitespace difference still makes them unequal.